The quoting screen crashes or misbehaves when no quote item or quote assembly is loaded yet. Formula variable evaluation and machine list loading assume these objects are present. Recalculating after a machine change can also be skipped while the view still counts as processing. The screen should cope quietly with the empty state and recalculate correctly.

When formula variables are evaluated, the branch for special variables only checks that OperationFormulaVariableType and its Code are non-null. The value lookup for those codes probably reads from _currentQuoteItem, so an evaluation that runs before a quote item is selected can throw. The machine-list loader sets IsProcessing to true, clears machineListView.ItemsSource, and then dereferences QuoteAssembly.QuoteAssemblyMachineList with no check on QuoteAssembly itself, so a missing assembly throws. In the handler that updates the concurrent machines grid, IsProcessing is still true when RecalculateSetupInformation and RecalculateRunInformation run. Those methods, or the handlers they trigger, probably bail out while processing is flagged, so the recalculation is silently lost.

My fix adds a _currentQuoteItem null check to the special-variable branch. It adds an early return in the loader when QuoteAssembly is null, and resets IsProcessing to false before returning so the flag never stays stuck. In the grid handler I clear IsProcessing before the two recalculations instead of after. I choose guards over restructuring the callers because those methods can be reached from several event paths. Tests should load the view with a null QuoteAssembly and with no current quote item and expect no exception and IsProcessing false. A test should also check that editing the concurrent machines updates the setup and run figures.